Sparkplug payload conversion fails on some ordinary inputs. A metric whose value is null breaks the payload encoding loop. A negative integer cannot be encoded, because the conversion to the unsigned protobuf fields throws instead of storing the two's-complement bits as Sparkplug expects. An incoming UINT8 metric from a publisher that puts the value in IntValue and leaves BytesValue empty crashes decoding. All three cases should encode or decode cleanly, so that real devices and negative readings pass through without errors or dropped metrics.

The encoding loop reads `metricClass.value.GetType()` directly. A metric with a null value therefore throws before the existing `valueType != null` guard can do its job, and the enclosing try catches it. The intent of that guard is clearly to tolerate a missing type, so a null-conditional call is the smallest fix that makes it work. On decoding, case 5 always indexes `metric.BytesValue.ToByteArray()[0]`. That throws when BytesValue is empty. Some publishers carry UINT8 in IntValue, so I fall back to `(byte)metric.IntValue` when the bytes are empty and keep the first-byte behaviour otherwise.

For the integer cases that fill `protoMetric.IntValue` and `LongValue`, the code calls `Convert.ToUInt32` or `Convert.ToUInt64`, and those throw on negative input. Sparkplug stores signed values in these unsigned fields as their raw bits. I convert through `Convert.ToInt32` or `Convert.ToInt64` and then cast to the unsigned type in an unchecked context. That way -2 becomes 4294967294 instead of an overflow. Masking or clamping would lose the sign information that a receiver needs to reconstruct the value. I still need to check which datatypes reach these cases, because a source value above the signed maximum would now overflow in the signed conversion.

The round-trip test should pin down three results. An Int32 metric of -2 (datatype 3) decodes to `unchecked((uint)-2)`. An Int64 metric of -3L (datatype 4) decodes to `unchecked((ulong)-3L)`. Calling `sparkValue` on a datatype-5 metric with IntValue 7 and no bytes yields `(byte)7`. A null-valued metric in a payload is worth covering as well.